Zombies never take the eighth spawn path. When the generator spawns a zombie, it picks which path the zombie follows with an integer Random.Range. That call leaves out its upper bound, so only path indexes 0 through 6 are ever chosen, even though index 7 is meant to be used. This holds in every wave, from wave 1 through wave 5 and beyond. Players see zombies crowd onto seven routes while one route stays empty. Each spawn should choose evenly among all eight path indexes, 0 through 7.

Today, ZombiesGenerator counts down a timer. When it fires, the generator sets the shared enemygeneratedforpoint value and then instantiates a random prefab for the current wave. Waves 1 to 4 each have their own array, and waves 5 and above reuse zombieswave5. Each zombie probably reads enemygeneratedforpoint in its Start to choose its path. In all five branches the value comes from Random.Range(0, 7). Unity's integer overload excludes the upper bound, so the draw covers 0 to 6 and index 7 can never come up. The comment above the first branch describes this exclusive bound and states the range it gives, 0 to 6.

The fix is to raise the upper bound to 8 in each branch and change the comment to say 0 to 7. I considered switching to the float overload or adding 1 to the result. Both would blur the meaning or shift the lowest index out of range. Keeping the integer overload with an exclusive 8 matches how the prefab choices are already drawn, with Random.Range(0, array.Length). I also considered folding the five branches into one, which would remove the duplication. That is a separate cleanup, so I'm leaving the structure as it is. The one thing I still need to check is that whatever consumes the index, probably the zombie AI's path array, actually has eight entries. Otherwise index 7 would run out of range.

A test should seed the random generator, start a game and let many zombies spawn. It should then assert that every path index from 0 to 7 gets used and that none falls outside that range.